The map editor form does not hold map data. Values read back from the ECU are decoded and then dropped. When the ECU asks for map cells, it gets zeros. The Open button does nothing. The map window needs to keep, serve and load real parameter data.

Today the receive handler reverses each pair of bytes for two-byte cells and decodes the value into a short, or reads a single byte when data[1] is 1. It then discards the result. The send path sets iTest to a hard-coded 0 before splitting it into bytes, so every cell request from the ECU is answered with zero. btnOpen_Click is empty. The fix is to store each decoded value in mapPar through setValue, using data[2] as the row and reallength - 1 as the column. On send, the reply should read mapPar.m_Table.Rows[data[2]][data[3]] back through Convert.ToInt32, so both directions go through the same table.

The sibling form has the same gaps and gets the same approach with its fMap array, including an OpenFileDialog that calls clsELNEBEX4par.loadParamsFromFile, so I keep the two in step rather than add a separate cache. I still need to check that the row and column indexes stay inside the table bounds, and that DBNull cells convert cleanly. A test should decode a received frame and then request the same cell, expecting the value to round-trip unchanged.